Several activities in the app carry misspelled or misleading local and field names. Examples are a field that holds the order's origin prefix, a spinner data-source list, a dictionary that holds intent extras but is named as if it held barcodes, a DataRow loop variable named like a table, an adapter named as an image item, and a price-after-tax value named as insurance. These names make the code harder to read and search, and they invite mistakes when someone edits the logic. The names should match what each value holds. Behaviour must stay exactly the same.

In this activity the field that keeps the sales order's origin is spelled `strOigin`. It is set from the part of the order's `name` before the first "/", trimmed, when the order loads. It is read in the save path as one of the guards before `InvoiceClient.CreateInvoiceSetupAfterSale` runs. The local list that feeds the SO spinner is spelled `soDataSourse`. Both are plain typos. Nothing about them is wrong at runtime, but anyone searching for "origin" or "source" misses them. The other activities have the same problem in other forms. An intent-extras dictionary is called `barcodeValues`. `DataRow` loop variables are called `dt`, which is easy to confuse with the `DataTable`s around them. A `ReportsAdapter` is called `ImageListingItem`. The blank spinner row is `definedRow`, and the price-after-tax is `insuranceValue`.

I want pure renames, and no restructuring. The field is private, so renaming it to `strOrigin` touches only its declaration, the assignment and the guard in the save condition. I still need to check that no other member in the class is already called `strOrigin` and that nothing reaches the field by reflection. Probably nothing does. The spinner list becomes `soDataSource` at its declaration, in the loop that adds each row's `name`, and in the `ArrayAdapter` constructor. I leave the sort on "name", the guard order and the discount parsing untouched. I rename only where the new name is clearly more accurate, and I keep each rename local to one scope so it cannot shadow anything.

There is no logic to test. The check is that the project still compiles. A quick manual run should show that selecting an order still fills `lblSoNo` and the spinner the same way. Saving with a valid order still needs to reach the invoice call. The empty spinner choice should still leave `soId` at 0, so View and Save do nothing.